DialogJoinTests keeps its own private helper for opening menu 302 on the TimetableClashTests period. It builds the period, opens the credit class list, answers the dialogs, runs the test body and removes the period. It reaches TimetableClashTests' private methods through reflection to do this. CreditClassScreenTests already has a helper that does the same work, but it is private to that class. I want the menu-302 dialog tests to use that one shared way of opening the screen. Then a change to how the period is set up or torn down is made in one place, and the two copies cannot drift apart.

Today DialogJoinTests has a private Clash function that looks up a non-public static method on TimetableClashTests by name and invokes it. On top of that sits Run302. It calls MakePeriod to get the dictionary of ids, opens the screen with OpenPeriod inside a Using along with a ModalForms that answers dialogs with the given action, runs the job with the form and the ids, and calls Remove in a Finally. Four tests go through it: adding a theory class, adding sessions to the ticked theory class, the registration-scope dialog, and adding a subject through the create-class dialog.

CreditClassScreenTests.Run has almost the same shape. It calls MakePeriod, opens the period under a ModalForms built from act and an optional button, and runs a job with the same signature, an Action taking the list form and the id dictionary. Because it is Private Shared, DialogJoinTests cannot call it, and so Run302 was written as a second copy. Each copy also needs its own reflection shim, and any change to the period has to be made twice.

I could go the other way and move the helper into a new shared module, or make TimetableClashTests' methods visible. The smaller step is to widen Run to Friend, since the test assembly is one project, and call CreditClassScreenTests.Run from DialogJoinTests. With that, Run302 and Clash go away, and the System.Reflection import in this file is no longer needed. The optional button parameter defaults to an empty string, so the four calls pass only act and job. The lambda bodies keep their exact logic and only gain indentation. The closures over lop, picked, added and dt still work, because act runs inside job's button clicks after job has set those locals.

There is one difference I have to check rather than assume. The comment on Run says it also focuses lecture class A, which Run302 did not do. The sessions test ticks class B through the Chon column and expects only B to gain sessions while A keeps one. The theory-class test looks up the new row by So_sv_max. The scope test checks both A and B. None of them seems to depend on the focused row, but I should confirm that focusing A does not change which classes Add_CapTiet_LT or cmdPhamVi act on. I also need a look at how ModalForms treats an empty button string compared with the one-argument constructor Run302 used. It is probably equivalent, but it should be read.

Nothing else in DialogJoinTests changes. The Try/Finally blocks around the scope and create-subject tests still clean up their own extra rows, and Count and NewId are untouched. In the same pass, SlipTests gets a similar cleanup. Its lecturer setup moves into a WithLecturer helper that inserts the lecturer, assigns them to a given session and removes both afterwards. That helper still uses its own Clash lookup, so reflection stays there.

No new behaviour is added, so the tests that matter are the existing ones. All four DialogJoinTests cases should pass unchanged through the shared helper, with the same assertions: STT_lop and ID_lop_lt of "4 0", three sessions for B and one for A, the scope rows for A and B, and one new credit subject with its scope and theory class. The CreditClassScreenTests cases must still pass with Run now Friend. After the run, no TimetableClashTests period rows should be left behind.